When a document line is brought in through the document article import flow and the user assigns it a batch (issue) number, that number is not attached to the line. The batch record is looked up or created, but the imported document detail ends up without the reference and without its ID. For customer documents, the week and year on the batch are not updated either. Imported lines should get their batch numbers exactly as manually edited document lines do, because a document line without its batch breaks traceability.

The handler that saves a batch number first searches for an existing ArticleIssueNumber. If it finds one, it points the record being edited at that match. If not, it creates a new one, calls CompanyDatabase.SubmitChanges so the record gets its ID, and then points the record at it. A common step then copies the ID into ArticleIssueNumberID. For a customer document (DocumentHeader.EntityType == 1), the week and year of the batch are also updated. Which record gets written depends on EditingType, checked in an if/else-if chain: DocumentDetail writes EditingDocumentDetail, OrderImportArticle writes orderImportArticle.orderDocumentDetail, StockImportArticle writes stockImportArticle.EditingDocumentDetail, and InventoryDetail writes EditingInventoryDetail.

No branch handles eEditingType.DocumentImportArticle. When the popup opens from the document import flow, the lookup or insert still happens, because that part does not depend on EditingType. Every assignment is then skipped, so the imported line never receives the batch or its ID. On a customer document the week/year block is skipped too. A new batch can even be saved and left with no line pointing to it.

For this type, the line being imported is probably held in EditingDocumentDetail. That is how the other document case works, unlike the order and stock imports, which each keep their own detail object. So I can add DocumentImportArticle to the existing DocumentDetail condition in all four places: the found branch, the created branch, the ID sync, and the customer week/year block. A separate else-if for each would only repeat the same statements. I still need to confirm that the import flow really fills EditingDocumentDetail before this handler runs. If it is null, the assignment in the found or created branch would already throw on EditingDocumentDetail.ArticleIssueNumber, before the ID step is reached. The four places have to stay consistent. If one is missed, the line could get a reference but no ID, or the week/year could be skipped on customer documents only.

Edge cases to check: an existing batch must be reused and not duplicated, and a newly created batch must have its ID assigned before the ID sync step. The Convert.ToByte calls in the week/year block depend on the page validators having already limited the input, so that assumption now covers the import path as well. I don't see another file that needs to change. I should still search for other places that switch on eEditingType, such as where the popup is opened or closed, in case they also leave out DocumentImportArticle.

A test should open the batch popup in DocumentImportArticle mode and check three things. First, entering an existing batch number sets EditingDocumentDetail.ArticleIssueNumber and ArticleIssueNumberID to that record. Second, entering a new number creates one record and links it with a non-zero ID. Third, on a customer document the week and year are copied onto the batch. Regression checks should confirm that the DocumentDetail, order import, stock import and inventory paths behave as before.